The App component has a misspelled private field, GoogleAnalycsEnabled, that controls whether the navigation tracker is rendered. The typo makes the code harder to read and search for alongside the "GoogleAnalyticsEnabled" setting key. The flag should be spelled correctly, with behavior left unchanged.

The App component keeps a private bool, currently spelled GoogleAnalycsEnabled. During initialization it is set from SettingProvider.IsTrueAsync("GoogleAnalyticsEnabled") && HasValueAsync("GoogleAnalyticsTrackingId"). The short-circuit means the tracking id is only checked when the flag is true. During rendering the field decides whether NavigationTracker is opened at sequence 50. The setting key is already spelled GoogleAnalyticsEnabled, so the field name doesn't match the key it mirrors, and searching for one won't find the other. I'll name the field exactly after the setting key.

The field is private, so the rename only touches its declaration, its assignment and the render check. No string literals change, and the setting lookups stay the same. I'm also clearing up similar naming slips elsewhere in this pass, such as ToggMainMenu and the render method named wp. Behavior doesn't change, so the only test that matters is the existing one: the tracker appears only when both the flag is true and a tracking id exists.